The generated binding classes and type definitions are full of casts that do nothing. Setters such as SetApiRelease, SetUrl, SetCredential and SetPassword cast their parameter to the type it already has before storing it in the field. The operation-input StructType definitions pass a null that is cast to List<string>. These casts are noise. They make the generated code harder to read and review, and they trigger redundant-cast warnings. I want them gone across the generated code. Behaviour stays the same, including the existing reference semantics of the list and array setters.

Every setter in these struct classes assigns the parameter to the field through a cast to the parameter's own declared type. Examples are (string) @apiRelease, (List<string>) @apiReleases, (Credential) @credential and (char[]) @password. Because the field and the parameter share a type, the cast is an identity conversion. It does nothing at runtime and only adds clutter and analyzer warnings. I'll drop the cast in HelloResult, HelloSpec, ServiceLocator and UsernamePassword.

I'll keep the comments about stored references in SetApiReleases and SetPassword. Removing the cast doesn't change the fact that the caller's list or array is held by reference, so those comments stay accurate. I'm not adding defensive copies here. That would change behaviour and doesn't belong in a cleanup.

The same pattern shows up in the many definition classes that build an "operation-input" StructType with a trailing (List<string>)null argument. The explicit cast only matters when a bare null could bind to more than one overload. I'm replacing it with a plain null across all those files, so I need to confirm the constructor overloads compile unambiguously with an untyped null in that last position. If another StructType constructor with six parameters accepts an unrelated reference type there, the build will fail; if it accepts a type more specific than List<string>, the compiler will silently choose that overload instead. Either way, a compile is the real check. Some of the validator locals, such as (List<ConstraintValidator>)null, keep their casts; that assignment is a separate question. Files I haven't opened probably contain the same pattern and need the same treatment.

This is purely a refactor, so tests should stay unchanged. Existing round-trip tests for these structures should still pass, especially ones that set fields and read them back through the getters and _GetDataValue. A test that mutates the password array after SetPassword would confirm the reference behaviour is exactly what it was before.